The daily-play streak check reads the current UTC date twice. If midnight UTC passes between the two reads, a player who played yesterday can have their consecutive-day count reset to 1. The check should use one consistent "today" value.

Right now the streak logic parses DataManager.LastDailyPlayDate into lastDate. It then calls DateTime.UtcNow.Date once to test whether today is after lastDate, and calls it again to test whether today equals lastDate.AddDays(1). Those are two separate clock reads. In the rare case where the first returns day D and the second returns D+1, the guard passes for D. The equality check then compares D+1 with lastDate + 1 and fails, so ConsecutiveDailyPlay drops to 1 instead of going up. It is a small window, but the player loses a streak they earned.

The simplest fix is to take the date once into a local variable and use it for both comparisons, so the decision is made against a single day. I'm not touching the separate DateTime.UtcNow used for writing LastDailyPlayDate. A test should freeze the clock at a fixed date and check three cases: lastDate is yesterday, so the streak increments; lastDate is older, so it resets to 1; lastDate is today, so nothing changes.